The toolstrip renderer class in ZenraTor is called `ValbeTro`, a name that says nothing about what it does. Every form sets its toolbars' look through it, so anyone reading the forms has to dig in to learn it just paints toolstrips with configured colours. Please give it a descriptive name.

Right now this form assigns `new ValbeTro(obkMain, MyConfig)` to `obkMain.Renderer` and the same to `MyPageStrip.Renderer`. Many other forms construct it the same way, with a toolstrip and a config object. Some use the bare name and some use `ZenraTor.ValbeTro`, and one casts the result to `ToolStripRenderer`. The class is a ToolStripRenderer driven by config colours, so `ToolStripColorRenderer` says what it is. An alias or subclass would leave two names around. I'll do a plain rename of the class in ZenraTor and update every construction site, keeping each call's arguments and qualification style as they are.

The catch is completeness. Every `ValbeTro` reference, including fully qualified ones, has to move together or the build breaks. I should search the solution for any leftover use. `YWContextMenuRenderer` is a separate class and stays as it is. Since behaviour doesn't change, a successful build plus opening a few forms to confirm the toolbars still render with their configured colours is enough.